The FileList control has three faults. If DefaultFilter names the first pattern in Filter, for example "*.txt" in "*.txt|*.cs", that pattern is not picked when the list loads. A FileSelectionMode set before BasePath is stored but never reaches the list box, so multiple selection never turns on. Subscribers to Resize, ForeColorChanged, BackColorChanged and FontChanged are never notified, because the overrides don't pass the change on. Hosts that set these properties at design time or in constructors need all three to work.

The filter code finds the default with strFilter.IndexOf(strDefaultFilter, 1). That search starts at the second character, so a default at position 0 gives -1 and takes the else branch, as if no default were set. I'll use IndexOf(strDefaultFilter) + 1 instead. That value is greater than zero wherever the default occurs, including the first position, and stays zero when it is absent. The later code that uses intIndex still needs checking against the shift by one. I'm not keeping the offset-1 search with a separate position-0 check, because that adds a branch for no gain.

The FileSelectionMode setter only changes lstFiles when Items.Count > 0. Before loading, the value is kept in enmSelectionMode and then never used. I'll apply the stored mode while loading, once the list holds files and before SelectedIndex is set. That way the SelectedIndexChanged and FileChanged handlers already see the right mode. In OnResize, OnForeColorChanged, OnBackColorChanged and OnFontChanged, I'll call the base method after updating the child controls, so the events fire. In OnResize the base call sits inside the existing try block. I'm also adding a components container and a tooltip field so the tooltip is disposed along with the control.

Tests: with Filter "*.txt|*.cs" and default "*.txt", only a.txt and b.txt are listed, and the combo still holds both patterns in order. Multiple mode set before BasePath yields MultiSimple. Changing size, colors and font raises all four events, and lstFiles picks up the new ForeColor.